The hero level's special enemies have no end-to-end coverage. No test checks that one of them, coming out of its spawner, throws a bomb and then opens fire as the hero walks toward it. These enemies start the level mixed in with others, so their behaviour is hard to isolate, and a regression in throwing, attacking or damaging the hero would pass unnoticed. I want a level test that starts from a single known spawner. It should walk the hero toward the enemy and confirm the throw sound, the attack state, a bullet, hero blood and lost health, with no exceptions logged.

The level tests already have a Start helper, a Place helper that instantiates a prefab at x and z, and Count and Host.Find for inspecting the scene. The special enemies come as SControlScriptSpl spawners and VilControlScriptSpl walkers, and the level opens with ten of them in total. With that many in play, any assertion about one enemy's reaction to the hero is muddied. I need a way to clear them and put down exactly one spawner at a chosen point.

I'll add a static OneSpawner(x, z). It destroys every object carrying either component, waits a frame so the destroys take effect, and then places VillianBossScriptMasterSpl's staticVillian prefab at the point. It also sets the spawner's pivotKeyPoint to its own position, so it pivots where it stands rather than at some leftover level value. Making it public and static means the rule-level tests can reuse it to drop an enemy at exact distances. A destroy-and-replace helper is more robust than trying to pick out one enemy among the ten, whose positions are tied to the level layout.

The level test first asserts the count of ten so the starting assumption is pinned. It then calls OneSpawner at (0, 36), waits a frame, and expects exactly one VilControlScriptSpl and no BombControlObject yet. Next it clicks the pad upward in 30-frame steps until the hero is within 25 of the enemy, capped at ten iterations so it can't loop forever. After 60 more frames it expects a "bombThrowSound", the Attack state and one VillBulletMovement. After 300 frames it expects a HeroBloodScript and Health at or below 90. Using the ≤ bound instead of an exact value keeps the test tolerant of how many hits land. The final check is that the log has no exceptions.